The race setup and online race code still passes a bare literal 0 as the message target when telling other players that a race is being quit, and it casts the track lookup result for no reason. The goal is readable, type-checked call sites that state their intent, with no change in behaviour.

In the online race game mode, when the session is playing and the local player quits, the code sends message 205 with `SendMessageToAllPlayers( 0, ... )`. The raw 0 says nothing about who the target is. `SendMessageToAllPlayers` probably takes an `EMessageTarget` now, or is about to, so I pass `EMessageTarget.Local` there. I still need to confirm that `Local` has the value the literal 0 meant, so the message keeps going to the same place. The comment says the host is being told about the quit, which is worth checking against what `Local` means.

In `CRaceSetupMenu`, `GetTrackParams` probably already returns `CTrackParams`, which would make the explicit cast redundant. I drop it. The `track != null` check stays as it is. Other callers of `SendMessageToAllPlayers` that pass integers probably need the same treatment. A test should confirm that quitting mid-race still delivers message 205 to the same recipients as before.